The FolderType enum member for task folders is called Tasks (plural). This is inconsistent with the singular naming the enum probably uses for its other kinds. It should be renamed to the singular Task, with every use updated, so that names read consistently and the project keeps compiling.

When the task's folder is physical and no targetFolder is given, this code calls this.task.Folder.GetSubstituteFolder(FolderType.Tasks). Otherwise it falls back to UIUtils.GetDefaultFolderTask(). The comment above notes that the IsPhysical test always holds in this branch, so the substitute call is the path that actually runs. The rename is a naming change only. I want the same substitute folder to come back, just requested through FolderType.Task. I will also update the comment so it stops mentioning the old member name.

The enum definition has to change, and so does every other reference. Those probably sit in other forms, in UIUtils, and in any switch over FolderType. Because the old name will no longer exist, the compiler will flag any use I miss. One risk needs a look: the enum may be serialized or persisted by name. In that case saved settings that hold "Tasks" would stop parsing, and a test should pin down that stored values still load. Apart from that, a test should check that a physical task folder still resolves to the same substitute folder as before.